Calling Set_Appserver more than once leaves each earlier WCF channel open, because the new channel replaces it without releasing it. Dispose then releases only the last one. Repeated reconfiguration should free the old channel so connections don't pile up.

Set_Appserver stores valueA and valueB as the reconnect target and then assigns a new ServiceWrapper channel to com. Whatever channel com held before is simply dropped. Its comment admits this, and so does Dispose's comment: only the current channel is released, not the ones replaced by Set_Appserver. Each extra call therefore leaks a client channel and whatever connection sits behind it.

I'll abort the old channel, cast to IClientChannel, before creating the new one. I'm using Abort rather than Close because the old channel may be faulted, and Dispose's own note says Close throws in that state. Abort also doesn't block on a dead server. The null check covers the first call, when there is nothing to release. Both doc comments need updating. A test should call Set_Appserver twice and check that the first channel ends up Closed, and that Dispose afterwards still behaves.